Three things need fixing in the death tracker script. When the server's Chiliad zone timer is fetched, the teleport countdown is armed and its ticker posted from the background thread that read the reply, not from the game's script thread. The admin menu does not stop the player's controls while it is open. The test that checks the error log is intermittently unreliable. The timer and menu problems need to be fixed and the tests need to pin them down.

Right now the continuation after FetchTimerDuration checks zoneTpTriggerUtc against DateTime.MaxValue, sets it, and calls UI.Notification.PostTicker, all on the pool thread that ran the fetch. That races with OnTick, which reads and resets the same field, and it touches the game UI off the script thread. The prison path already avoids this by pushing work into _mainThreadActions, which OnTick drains, so I'll do the same here. The duration is still validated on the pool thread. The MaxValue check, the delay calculation and the ticker move into the queued action. The check belongs inside so that it is evaluated on the thread that owns the field. The delay still undoes the +1, so a returned 1 triggers at once. For the menu, DISABLE_ALL_CONTROL_ACTIONS only lasts one frame, so I call it on every frame that isMenuOpen is true, just before DrawAdminMenu.

The tests should pin these behaviours. In the Chiliad timer test, I wait for two clientData requests, sleep 500 ms, and assert that no "Timer synchronisé" ticker has appeared yet. This probably depends on how the test host runs ticks while the game is paused, which still needs a look. After that the existing ticker and log-zone checks still hold. The admin menu test asserts Host.ControlsDisabled. The log test currently waits for the file to exist and then reads it once, which can fail or read a partial entry while the append is still in progress. Instead it retries the read inside Until, treating IOException as not yet, until the text contains HttpRequestException.